In the transformation window, mapping a digit to the largest value the "maps to" spinner accepts should produce a correct rule. After resetting the rules, mapping 7 to that top value should add exactly one rule showing 7 mapped to the largest int. Today this edge is probably broken or untested.

I approve a mapping by reading two NumericUpDown controls, txtNumberToBeMapped and txtMapsTo. Their values are decimals, and the rule ends up in listViewRules as an item whose text is the digit and whose second sub-item is the target. The risky case is the spinner's top value. If txtMapsTo.Maximum is above int.MaxValue, turning the decimal into an int can overflow. If it is lower, the user cannot reach the largest number at all. Either way the listed rule would be wrong or missing. I still need to check how btnApproveMapping converts and stores the value before choosing a fix. The fix should keep the spinner's bound and the stored int in agreement.

I am extending the existing trial-mode transformation test rather than writing a new one, because the form is already open there. The test presses btnResetRules first, so the list starts empty. It sets txtMapsTo to its own Maximum instead of a hard-coded number, so the spinner bound is tested along with the conversion. It then expects exactly one rule reading "7=" followed by int.MaxValue.